The joint-report parser is hard to maintain and produces a lot of compiler warnings. The fusion type/spec mapping assigns bare integers such as 0, 19, 7 and 12, which must be kept in step with the codes in FusionCalc by hand. There is also a duplicated spec check, unused variables, catch blocks that capture exceptions only to ignore them, a misleadingly named date variable, and a loop that runs exactly once. Please clean this up without changing behaviour: every spec string must still resolve to the same code, and date and zip handling must work as before.

The parser turns strFusionType and strFusionSpec strings into iFusionTypeAndSpecCode. It starts at -1 and then runs a series of Equals checks that assign literal integers: 0 for BUTT_ASTM_F2620, 19–21 for the later F2620 revisions, 7 for SIDEWALL, 12 for MITER, 8 for DUAL, and so on. Those numbers only mean something because they match the codes FusionCalc uses. The code already has FusionCalc.eFusionTypeAndSpecCode, so the literals duplicate that enum. If someone renumbers or adds a spec, this block can drift out of sync without anyone noticing. The DVS_2207_11 check also appears twice in a row, and the second copy does nothing.

I'll replace each literal with a cast of the matching enum member. The member names are almost always the spec strings themselves, which keeps the mapping obvious. The exception is DUAL, whose member is DUAL_CONTAINMENT. I'm keeping the chain of if-statements instead of changing it to a switch or an Enum.Parse on the string. Parsing would be neater, but it would also accept any enum name that happens to be sent as a spec, including SIDEWALL or MITER under a BUTT type. That would change which inputs are valid, and this cleanup is meant to change nothing. The main risk is a wrong value, so before relying on the casts I need to check the enum definition member by member against the old numbers. For example, BUTT_PROFUSE must be 5, BUTT_WIS_04_32_08 must be 6, OTHER must be 9, and BUTT_ASTM_F2620_19_OC must be 27. Unknown spec strings and unknown types must still leave -1.

The rest is removing noise. Every getJson* helper catches Exception into a variable, copies the message to a local and never uses it. That produces unused-variable warnings and suggests logging that doesn't happen. A bare catch (Exception) keeps the same swallow-and-return-default behaviour. The same applies to the catch blocks in the unzip routine, which only set bRet to false. In getJsonObject, the cast applied to the result of JObject.Parse is redundant because the method already returns a JObject. The parenthesised (text) and (note) before Split add nothing. The temporary bval used for abortFlag can become a direct assignment.

In the unzip routine, origFileName and strEncryptedZip are computed but never read. The second Replace also overwrote the first one's result, so the code was confusing as well as dead. The filePaths list is declared and never filled or used. Removing these has no effect because nothing reads them. I'll leave the temp-file and temp-directory handling exactly as it is.

In both date helpers, the month substring is stored in a variable called timepart. I'll rename it monthpart. The substring offsets and the DateTime construction stay the same. In the byte-processing routine there is a for loop with the bound i < 1 that only resets x, y, nA and nB. Since it always runs once, writing the resets inline is equivalent. The loop after it, which starts from those values, must see the same state. I'll also fix the "New and Fields" comment to describe the DL6 fields that follow it.

For testing, the useful check is a table test over every spec string, plus SIDEWALL, MITER and DUAL. Each should produce the same integer as before, and an unrecognised spec or type should produce -1. Existing .dl6/.dl7 samples should parse to the same report, including abort flag, notes, Julian-style dates and extracted images. The output of the byte routine on a known input should be unchanged. I'll also confirm the build no longer warns about the removed locals.